When someone closes the mail template editor with an invalid template and is asked whether to exit, the warning dialog's title does not show proper localized text. The title should show the intended localized caption, as the message beneath it already does.

In the mail template editor's closing handler, if the user has not cancelled and the MailTemplate is not valid, the code asks a yes/no warning question through _dialogService.ShowYesNoDialog. The message key ends in "_Message", but the title key is "MailTemplateEditorViewModel_OnClosing_Question_Exit_T", which is truncated. The resource entry is probably named "..._Exit_Title", so the lookup likely misses and the dialog shows the raw key or an empty caption. The fix is to use the complete key. I prefer that over renaming the resource, because the "_Title"/"_Message" pairing matches the naming used elsewhere.

I still need to check that the language resources really hold "MailTemplateEditorViewModel_OnClosing_Question_Exit_Title" in every culture. The export view model's error title key, "ReportExportViewModel_ExportReports_Error_Title", is also being renamed to "..._Error_Message_Title". That is probably the same kind of mismatch, and that key needs the same check. A good test would assert that every key the view models request exists in the Language resources for each listed culture, so a typo like this fails early.